The two GetDecorationCollectionCode helpers, one for DateEvent and one for CampaignMode, can only be called as plain static methods. Callers should be able to call them directly on a DateEvent or CampaignMode value, as with our other domain extension helpers, so call sites read naturally.

Today both GetDecorationCollectionCode overloads in Orx.Core.Domain.Extensions take their argument as an ordinary parameter, so every caller has to name the containing class. Both overloads map their input to a decoration set code and return null for empty or unknown values. The namespace and the summary suggest these were meant as extension methods. The map helpers GetTilePointsInside and GetShortestSideLength are getting the same treatment, so I add the `this` modifier to both overloads. I keep their names, signatures and switch bodies unchanged. The mapping itself does not change. This only works if the containing class is a static, non-nested class, which I still need to check.

Because the methods stay static, existing static-style calls still compile. The new call form needs a using for Orx.Core.Domain.Extensions. Since the two overloads take different enum types, extension-call resolution stays unambiguous. A test should call each overload in extension form and confirm the null result for empty or unknown values is kept.